The GameEntity partial that groups members used by the board systems, the board service and the AI still carries the isEmpty and isMimeticV2Tile flag accessors and says in its summary that the AI calls it. The AI should no longer rely on these members. The summary and the members it lists should describe only what the board systems and the board service use.

In this partial, isEmpty and isMimeticV2Tile follow the same flag pattern as isCell. The getter is HasComponent on a fixed index (136 for isEmpty, 199 for isMimeticV2Tile). The setter only acts when the value changes. It then either pops a pooled component or falls back to a shared instance and calls AddComponent, or it calls RemoveComponent. Since the AI no longer belongs in this file's contract, I plan to delete both accessors and reword the summary to name only the board systems and the board service. The shared mimeticV2TileComponent field in the other GameEntity partial backs only the removed setter, so it goes too.

I could simply edit the comment and leave the members in place. That would leave dead members that still claim a caller which no longer exists. Before deleting, I still need to check the rest of the project for callers of isEmpty or isMimeticV2Tile outside the AI. I also need to check whether emptyComponent is now unused. The build is the main check. A test should confirm that isCell and the other board flags still add and remove their components as before.